The test helper that answers an open or save dialog can cancel it, but it cannot answer it with a file name. The name is never typed in and the dialog is never confirmed. This blocks tests that save a chart to a chosen .isi file and open it again.

When a file name is given, the helper gets the dialogue object from the "owner" field and calls Champ on it twice: once to reach "fileNameComboBox" so it can set the text, and once to reach "openSaveButton" so it can click it. Champ probably looks the field up on the object's runtime type, which is the concrete open or save dialog. These fields are private members declared on FileDialog itself, so a non-public lookup on the subclass probably misses them. The result is Nothing, and the CType or the call after it fails. The cancel branch already works because it asks GetType(FileDialog) for OnClickCancelButton directly.

I'll use the same approach for the two fields: GetType(FileDialog).GetField with Cache, then GetValue on the dialogue. This is better than making Champ walk base classes, because that would change how every other Champ call resolves fields. The tests to pin this down are a round trip that saves to a temporary .isi file and opens it back into the same chart, and a test that opens a file with no step count and leaves the chart unchanged.